In the round-selection flow, a local variable is named `m_maxRound`. The `m_` prefix suggests a member field, which misleads readers. Rename it so the code reads accurately. This belongs with the related cleanup elsewhere of unclear names like `bb` and a misleading `#region fog` label. Behaviour must not change.

Right now the method that shows the `ChoseRoundPanel` stores the result of `GetGameMaxRound(name)` in a local called `m_maxRound`. It then compares each button's `round` against it to decide whether that button is interactable. By the usual convention, `m_` marks an instance field. So anyone reading the loop might think the limit is shared state that outlives the call, when it is only set once per panel opening. I'll call it `maxRound`, which matches the plain local naming of `round` right beside it.

This is a pure rename inside one method. The `round <= maxRound` comparison stays exactly as it is. The local is used only in that method, so nothing else has to change. It's still worth checking that the class has no real field named `maxRound` that the new local would shadow. No behaviour changes, so no new test is needed; the existing round-unlock behaviour should simply stay the same.